Each simulator record stores the byte order, device address, global address and J1939 name it was started with, but nothing seems to use those copies. They add clutter and suggest behaviour that doesn't exist. The record should keep only the state a running simulator needs.

When a simulator starts, the start routine loads the CBF file, sets the callback, protocol and device ID, and marks the simulator running. It also copies byteOrder, deviceAddress, globalAddress and j1939Name into the record. As far as I can tell those four fields are written once and never read again, so they are probably dead weight. I still need to search the project and confirm that no reader, serializer or debugger view depends on them before I drop them from the struct and stop assigning them.

I will leave the method's parameters alone for now, because callers pass them. deviceAddress is also still used in the "Simulator ... started" trace message, which should read the same afterwards. A test should show that a simulator still starts with the right protocol and device ID, is marked Running, and logs the same start message.